The program does not remember which theme, or which accessibility theme, the user picked. Each start falls back to the default look, so anyone who relies on a particular or high-contrast theme must set it again every session. Both choices should persist across restarts.

The Authorization class already holds the names under which per-user preferences are stored: the default cue colour, the default show, custom colours and the move editor's position and size. Nothing in that set covers the theme, so a theme choice probably has no agreed key to be saved under. I want two new names next to the existing ones, "DefaultTheme" and "DefaultAccessibilityTheme". They are kept separate because a user may choose a normal theme and an accessibility theme independently, and one should not overwrite the other. Defining them as constants here, not as string literals where they are used, matches how DEFAULT_SHOW_REGISTER_NAME and the others are handled and keeps reads and writes spelled the same.

The code that saves and restores the theme still needs a look so it uses these names. A missing value on first run, or a stored name for a theme that no longer exists, should fall back to the default rather than fail. Applying a theme may need a restart, which a new exit-with-restart command would probably support. A test should pin down that each saved choice round-trips across a restart without affecting the other.